The wall calculation behind Command3 does not work yet. Clicking it calls raschet, but the routines raschet depends on are empty: the soil-table check, the slip-plane angle, the Q2 recalculation, the backfill weight, the section step, the text output and the factor summary. As a result nothing is actually computed or reported. Command3 should run a complete, repeatable calculation and show its results. After a run that passes the input checks, the follow-on actions should become available.

Right now Command3_Click only calls raschet. In this partial class, checkis, raschet_ugol_naklona, pereschet_q2, vespolsprava, sech_1, txtx and fki_make are empty subs that carry only a placeholder comment. I am implementing them in a separate new partial file, so these empty declarations have to be deleted here; if I kept them, the class would declare each sub twice. Command7_Click stays as it is. The handler also needs to prepare each run. raschet only raises the factors it actually reaches, so fki(0..8) must be cleared to zero before every run, otherwise values left from an earlier click carry over. itr is reset to 0 as well, because raschet_ugol_naklona writes its angle text to t2 only when itr = 0 and Check1 is checked.

After raschet I call fki_make to build the factor summary. Then I check ikontr. Only ikontr = 0 means the input passed and the calculation ran. In that case I refresh the grid view through Command9_Click, but only when ms1 is visible, and I enable Command14 and Command1. I keep that gating inside the handler rather than inside raschet, so a failed validation leaves those buttons in whatever state they were before. The flag checkis sets is iresch, but this handler gates on ikontr, so I still need to confirm how raschet connects the two. A test should do two things. First, run twice with different inputs and confirm no fki value survives from the first run. Second, leave a required ms1 cell empty and confirm the message appears and Command14 and Command1 stay disabled.